Permission checks across the handlers are inconsistent. Permission names follow several conventions (PaymentMethodView, MeasureUnit_ReadAll, PURCHASE_INVOICE_CREATE), and a refusal comes back under different states (forbiden, AccessDenied, PermissionRequired, DontHavePermission). Callers need one predictable forbidden state, and the permission names should follow a single Verb-plus-Entity pattern.

The index handler for payment methods checks EnumPermission.PaymentMethodView and, on refusal, returns ResponseState.DontHavePermission with no message. The payment method get, create, update and delete handlers return ResponseState.forbiden. Other handlers use AccessDenied, PermissionRequired, InvalidPermission or Forbid. A client that wants to detect a permission failure has to know every one of these states. The enum names are just as mixed. I am moving to Verb-plus-Entity names such as ViewPaymentMethod, and every refusal will use ResponseState.Forbidden.

Here I switch the check to ViewPaymentMethod and return Forbidden. The comment above the check says the refusal carries no message text, and that stays true because I add no message. Renaming enum members forces every reference to change together, so the remaining handlers and any role or seed data that store these permissions still need a look. Probably the old state values can be dropped from the enum once nothing uses them. A test should confirm that a user without ViewPaymentMethod gets Forbidden before the business object is built.